The account search window (RicercaConti) destroys itself outright when the user presses Escape or picks a row. Its normal closing path does not run, and whoever opened it can be left holding a disposed form. It should close like any other dialog, so callers and the automated tests that drive it behave predictably.

Today RicercaConti calls Dispose() in three places. Two are the Escape branches of its key handlers, one of which also sets SuppressKeyPress. The third is the end of RestituisciRisultato_Chiudo, after the selected row's values are copied into ClaRisultato. Calling Dispose tears the form down in the middle of its own event handler. If the form is shown modally, that skips the ordinary FormClosing/FormClosed sequence. Anything that touches the form afterwards then meets an already-disposed object, including the test helper in Ambiente that closes the dialog at the end of its thread. I want Close() in all three spots. That is the standard way to end a dialog, and it lets the owner decide about disposal. Whether each caller disposes the form after ShowDialog still needs a look.

The test-side helper in Ambiente also gets an IsDisposed guard before xF.Close(). That covers a form that has already closed and disposed itself, whether it was shown modelessly or still ends itself through another route. The results in ClaRisultato are set before closing, so they are unaffected. A test should open RicercaConti from fIns and pick a row from Anagrafiche. It should then check that Valore3 is filled and that no error is captured. It should also check that Escape ends the dialog cleanly.